The battle test suite covers UI flow but nothing that pins down the core combat rules other work depends on. Two rule areas have no coverage. One is how the guard gauge's fill at the moment of pressing guard maps to a rating and combo count, including that a miss resets the combo. The other is that a single large experience award can raise the player more than one level, and that magic damage follows the equipped spell's element against the target's affinities. Tests are wanted that lock these rules in, so later changes can't quietly alter them.

The existing BattleTests start a new game, drive buttons, and check interactability and that Host.errors stays empty. Nothing asserts the numbers behind a guard or a spell. The guard path takes the gauge image's width when button_guard is pressed and turns it into a success text and a combo count read through Gd.getComboNum. Levelling goes through P.lvup, and damage goes through P.calcMagicDamage. I want tests at this level because the combat features are built on these rules, and a regression in them would only show up as "feels wrong" in play.

For the guard test I start the gauge on the Goblin with startGuardGauge and advance one frame. Then I set img_gauge's sizeDelta width directly to a fraction of 100, press guard, and check the text and combo. Setting the width directly is more deterministic than waiting for the gauge to fill over frames. The points I pick are 0.5, 0.59, 0.69, 0.27 and 0.8. I expect them to give Perfect, Wonderful, Good, Nice and then Miss, with the combo climbing 1 through 4 and dropping to 0 on the miss. The 0.27 case matters because it shows the bands are not one-sided around the centre.

For levelling I set EXP to the sum of the first two thresholds minus 3, then call lvup(1) with a slime's 3. That should land exactly on level 3 with EXP 0 and NEXTEXP equal to getNextExp(3), which catches an implementation that only handles one level per award. For elements I re-init the Slime as enemy type 3, which is probably a bat. I equip item 401 (fire), then 402, and compare the damage against power times 2 times 3 minus guard for the weakness and power times 3/2 minus guard for the resistance. I read power and guard from cdata so the test doesn't hard-code stats. Whether the item IDs and the multipliers match the real library data still needs checking.